The report preview can only show a report as a laid-out document. Users who want to sort, filter or copy the figures behind a report have no way to get at that data as a table. The preview window should offer a table view. It should open the report's data in a grid that follows the report's column layout, as another window in the main form.

The preview form FR_Goster already holds everything a table view needs: the report file name in R_DOSYA and its data tables, the first six of them in R_VERI through R_VERI5. Today it offers no way to look at those tables directly. I plan to add a B_TABLO button whose click creates an FR_VeriTablo, passes it the file name and the first six data sets, makes it a child of the same MDI parent, calls YUKLE and shows it. Going through the report file means the grid can probably take the report's column order, not just dump the raw DataTable columns. Passing the first six tables keeps multi-source reports usable. The new form and its button still need to be built.

The test opens a session and builds a small VERI table with cari_kod and a_kalantop. It opens FR_Goster with R_TUR "DATA" and r_tahliste.frx, then clicks B_TABLO. It takes the last FR_VeriTablo among F_ANA's MDI children and checks that the grid has two rows and that row index 1 reads 80.0 in a_kalantop. Both windows are closed at the end.